Several screens show raw resource keys instead of the text they stand for. This affects labels, field-help texts shown when the help checkbox is on, and messages on the branch (ter_sucursal) form, the document subtype page and the document state page. It also affects the company logo fields, the expense register page, and the expenses tab of a freshly created technical report. Users see identifiers such as "doc_subtipoDocumento_…" or "noGasto" where Spanish text belongs. Every one of these texts should resolve from the resource files and appear as readable wording, with no visible keys anywhere. The screens look broken to users as they are now.

Today these pages look up texts by name in the resource files. When the lookup fails, what reaches the page is the key itself, not the text. A user sees fragments like "ter_sucursal_", "doc_estadotipodocumento_", "estadoPermisos", "imagenCabecera", "forms_gas_registroGastos" or "dupligasto". Some of these show up as visible text. Others end up inside script strings, for example a quoted message in a confirm or alert, which would render as &#39; followed by the key.

The likely causes are resource entries that are missing, or code that asks for a key whose spelling or casing differs from the entry. The mix of "doc_subtipodocumento_" and "doc_subtipoDocumento_" suggests casing is part of it. I plan to add or rename the entries and align the names in the pages so that each lookup hits. I won't paper over it with hardcoded Spanish in the markup, because the pages already rely on resources and other languages would drift. The fix needs a look at the branch, subtype and state forms, the company logo fields, the expense register, and the report's expenses tab, including the "no expenses" message and the subtype catalog label.

Some texts only render in particular states. Field help appears only after the help checkbox is posted back with value "on". The subtype and state pages need a click on imbNuevo to show their edit fields. The report's expenses tab only loads after a new report is saved with imbGuardar and the lnk_inc_gastos link is followed; on a new report it should show the empty-list message "El reporte no tiene gastos." Any test has to reach each of these states, otherwise a missing key stays hidden.

For the test in PaginasGeneralesTests, I will collect the HTML from all of these pages and strip tags with f_str_sin_etiquetas. Then I assert that the expected wording is present: "Para venta", "Lista de precios", "Prefijo", "Consecutivo", "Permisos del estado", "Motivo obligatorio:", "Imagen del encabezado (png)", "Registro de gastos", "Subtipo" and the no-expenses message. The subtype prefix help, "Prefijo que antecede al número de los documentos de este subtipo.", may live in an attribute, so I check it against the raw HTML rather than the stripped text.

Each key fragment must be absent from the visible text, and absent after &#39; in the raw HTML so keys inside quoted script strings are caught too. For the expenses tab I only take the upp_detalle panel, so unrelated page text does not interfere. The report name gets a unique suffix so repeated runs don't collide.